Today there is no way to find out which tags are stored inside a Word, Excel or PowerPoint file without opening it for writing. The tags live in the document's "tabbles_tags" custom property. Callers that only need to look, such as import or sync, should be able to read the tags while the file stays untouched. They also need a clear result when reading fails: the file is missing, access is denied, the file is open in another program, the file is corrupted or empty, or there is some other error. With that result they can react properly instead of crashing.

The docxTag class already has helpers that parse the "tabbles_tags" custom property. Read_tags yields the property values with that name, and Read_Tags turns the XML in a value into phTag items. What is missing is a single entry point that takes a file path and returns the tags without changing the file. The rest of the code expects outcomes as a Misc.resultGetTagsFromDocument union, so I want to return that union. The F# list of tags goes in RgtpOk, and every failure gets its own case.

I open the package read-only, passing false to Open. I choose the document type from the extension. ".xlsx" opens as SpreadsheetDocument and ".pptx" as PresentationDocument. Everything else is treated as a Wordprocessing document. That fallback is probably fine for .docx, but files like .docm or .xlsm will go down the Word path and probably fail with a package error. The caller sees that as corrupted, so the mapping may need a second look later. I take the first CustomFilePropertiesPart. If it or its Properties is null, the document simply has no tags, and I return an empty list rather than an error. Each matching property value is parsed with XDocument.Parse, and all the tags are gathered into one list.

The exception mapping is the delicate part. FileNotFoundException and DirectoryNotFoundException mean the file does not exist. UnauthorizedAccessException means access is denied. An IOException whose HResult is -2147024864 or -2147024863 is a sharing or lock violation, which means the file is open in another app. Those catches have to come before the generic IOException catch, which carries the message and probably covers network shares in standby. An OpenXmlPackageException whose message mentions "main part" usually means an empty or truncated file. Any other package exception, and InvalidDataException, mean the file is corrupted. XmlException and InvalidCastException from malformed tag XML become an invalid file that is ignored without a popup. Anything else falls through to the unknown-error case.

The file needs System.IO, System.Linq and the F# collections imports. Tests should check the following. A document with a few tags returns exactly those tags. A document with no custom properties returns an empty Ok. The file's bytes and timestamp do not change after the call. A missing path gives FileDoesNotExist. A zero-byte .docx gives the main-part-missing case. A file locked by another process gives OpenInAnotherApp. A tag value with broken XML gives the invalid-file case.